After a failed login, the command-line login harness still prints the welcome line, a balance and a room list from the lobby, even though the lobby was never reached. That output is misleading. The lobby details should be printed only when the lobby screen is actually showing.

Right now the program fills in the login fields, clicks Login, prints the message text when there is one, and then always prints `welcomeText`, `balanceText` and `ShownRooms()`. When login fails, those fields are probably empty or left over from an earlier state. Printing them anyway makes a rejected login look like a partial success. The scene already tracks which screen is visible through `screens`, keyed by `CasinoGames.MainMenuScreens`. So I will wrap the three lobby lines in a check on `screens[MainMenuScreens.Lobby].activeSelf`. That prints exactly what a player would see, and I don't have to guess success from the message text or from whether the balance is empty.

The message line stays outside the check, so errors still appear. The exit code stays 0. `System.Linq` is no longer used and can go. A test should pin down two cases: a rejected login prints only the message and no welcome, balance or rooms, and a successful login still prints all three lobby lines.